Three annoyances in the test tree. Unticking a test case, or resetting an unticked one, marks it as "ignored". That reads as if the harness skipped it, when the user simply chose not to run it. It should show a distinct "not to test" status. Command lines in test files that separate words with tabs are not split into words, so tab-indented scripts break and should work like space-separated ones. A test XML file with a declaration or comment before the root element puts extra nodes at the top of the tree. Only elements should appear, with the real root first.

Today the IsNodeChecked setter and the reset routine both pick between ETestCaseStatus.E_TEST_CASE_TO_TEST and E_TEST_CASE_IGNORED. So deselecting a case gives it the same status as one the run chose to ignore. I want a separate not-to-test status in both places, the setter and the reset that also recolours the button through CommonData.GetStatusColor. Changing only one would let the two paths disagree about the same unticked node. I still need to check that the enum has E_TEST_CASE_NOT_TO_TEST, and that GetStatusColor and any summary counting map it sensibly. Otherwise the button colour or the totals could fall through to a default.

Split finds the first separator with IndexOf(" ") on the trimmed line, and again inside the quoted-text loop. A tab-separated line therefore comes back as a single word. I'll switch both searches to look for either a space or a tab. A fuller tokenizer rewrite is tempting, but that loop already handles quotes, and changing only how it finds the separator keeps its behaviour for space-separated input. The summary comment should say tabs count as separators too. Edge cases to keep in mind: a line with only tabs between words, a tab right after a closing quote, and a tab inside quoted text, which should stay part of that word. The trims in the loop strip quotes and spaces but not tabs, so that path still needs a look for stray tabs in the output.

In the tree loader, both the branch that recurses into children and the top-level branch call TestNode.AddChild for every child XmlNode. Comments, whitespace and the XML declaration each create an empty node. I'll add a check that the child's NodeType is Element in both loops, alongside the existing StopLoadingTree check. Skipping these nodes before AddChild is simpler than adding them and pruning them afterwards. A short comment will note that this keeps the root at TestTreeNode[0] even when a declaration or comment comes before the root element.

Tests should cover several cases. Ticking and unticking a node should give to-test and then not-to-test, and resetting an unticked node should give not-to-test. Split should handle tab-separated and mixed tab and space input, quoted phrases next to tabs, and null or empty input returning an empty list. Loading XML with a declaration and a comment before the root, and comments among children, should leave only element nodes, with the root first.